Some local variables in the alliance screen have misleading or misspelled names. `curretLevel` actually holds a 0..1 fraction of the maximum required level, not a level. `num` tells nothing about the feed entry age it holds. Rename them so readers see what the values mean, with no change in behaviour.

In the alliance code, the slider setup divides `Alliance.RequiredLevel` by `GameSettings.MaximumMinimumRequiredAllianceLevel` and stores the result in `curretLevel` before assigning it to `_minLevelSlider.value`. The name is misspelled and wrong: the value is a fraction, not a level. In the feed rendering, `num` holds `Server.TimeStamp` minus the parsed feed time, which is the entry's age. That age is then passed to `FormatTime.format2`. I'm renaming these to `requiredLevelFraction` and `age`. The same cleanup is happening elsewhere, so the naming stays consistent across the codebase.

This is a pure rename. The expressions, the casts and the assignments stay exactly as they are. The edge cases the comments already describe also remain untouched: a zero maximum yields infinity or NaN, and a non-numeric time makes `int.Parse` throw. Fixing those would change behaviour and belongs in a separate change. Both variables are local, so nothing outside these methods needs updating. No new test is needed beyond confirming that the project still compiles and that the slider and feed times display as before.